The mutants goal is supposed to show service records for that one search only. Today it does so by leaning on the app-wide technical-names flag, which must stay off, and the UI checks cannot tell the editor's own temporary state apart from the global one. The editor should keep its own one-search technical state, which the next search drops, and the checks and their messages should report that state.

The editor view model has no technical state of its own. Search passes Main.Technical straight to QueryEval.Run and gi.Find, so the mutants goal can only show service records by turning on the app-wide flag. That flag also stands for the saved technicalNames setting. I am giving the editor a technical flag that the mutants goal arms before its search. Search takes the flag and clears the arming, so the state lasts for exactly one search. Search also resets the mutant-list flag, and the goal sets it again after its search runs. Both queries and plain finds then use Main.Technical or the editor flag.

This file's goal-size check only mentions the technical state in its failure message, where it reports vm.Technical. That value now says nothing about whether service records are on screen, so the message should report vm.Editor.Technical. The check's condition stays the same. The other UI checks should test that Editor.Technical and MutantList are set after the goal, and that both are cleared after choosing KindAll, while vm.Technical and the saved setting stay false throughout.